Mazda enhanced PIDs cannot be built straight from a Mazda parameter table row, so each one must be assembled by hand. They also report a generic Mazda PID type where a Mazda-enhanced type is wanted, in line with the other makes' enhanced PIDs. That makes it hard to tell them apart.

Right now MazdaEnhancedPID keeps a readonly mode byte and answers PIDType.Mazda. I don't see a way in this file to create one from a MazdaParameter row. EnhancedPID is getting a private protected base constructor that takes name, description, address, module, manufacturer, converter, unit category, bounds and a UniqueId. The Ford, FCA, Toyota, Nissan and Mitsubishi PIDs each get an internal constructor that passes their table parameter through to it. Mazda needs the same. Mazda parameters are converted with the Ford converter, so the constructor takes a Ford.FordParameterConverter, and a using for WelmeBex.Enhanced.Ford.Tables.Mazda brings in MazdaParameter.

The constructor passes the fixed manufacturer string MazdaName and unbounded UnitedBounds built from double.MinValue and double.MaxValue. It copies parameter.Mode into mode and sets converter.PID to this, as the other makes do. PIDType becomes MazdaEnhanced, which probably has to be added to the enum, and any switches on the old PIDType.Mazda value still need checking. A test should build a PID from a MazdaParameter and check four things: Mode equals the parameter's mode, PIDType is MazdaEnhanced, the converter's PID points back to the new object, and the UniqueId comes from parameter.UniqueId.